Generating the bAV print output fails when the new bAV contribution is zero. The subsidy rate ("Foerderquote") is then divided by zero and an exception is thrown, so the document cannot be produced. When there is no contribution, the print should still complete and show a subsidy rate of zero.

Right now the net cost (nettoaufwand) is calculated and printed. After that, foerderquote is computed as (GetBavNeu() - nettoaufwand) / GetBavNeu() * 100 and printed with format "N2". The comment above that line already says it: the division is decimal, so a GetBavNeu() of zero throws DivideByZeroException. That exception stops the whole variable list, so the document fails even though the only thing wrong is a rate that has no meaning without a contribution.

I'll guard the division in place with a conditional. If GetBavNeu() equals decimal.Zero, the rate is decimal.Zero; otherwise the current formula stays. I prefer this to a try/catch because the zero case is known and can be checked directly. I'll update the comment to describe the new behaviour. Negative contributions or a net cost larger than the contribution still go through the normal formula. A test should check that a zero contribution prints "Foerderquote" as 0,00 in N2 format without throwing, and that a contribution of 100 with a net cost of 40 still gives 60.